The automatic layout's position assigner has no public way to run it. Nothing sorts a component's vertices into its levels and orders each level, so getLevels keeps returning null. Callers such as the component layouter need a single call that takes the vertices, edges and level count and does both steps.

Today this part of the assigner has a constructor that nulls hp, hq and levelHasInnerLinks, and getLevels returns hq as it is. The constructor comment says hp and hq are set by other members of the partial class, but nothing public reaches them. The private helper a() documents how it distributes vertices from hp into hq by their level field and sets absPos to the index within the level, and b() presumably orders the levels. Nothing invokes them.

I'll declare hp and hq here so the class owns the state it returns, and fix the constructor comment to name the real setter. I'll add assignAbsPos(vertices, edges, levelCount), which stores the vertices in hp, allocates hq with levelCount rows, then runs a() and b() in that order, because b() needs the filled levels. Edges are accepted for the caller's signature but not used yet. A level with no vertices should still get an empty array and not stay null. Tests should check that the relative order from the input survives within each level after a(), that absPos matches the index, and that getLevels is null before the call and filled afterwards.